The CTI event argument classes name their fields with an unclear "valriVik_"/"valrivik_" prefix, which makes handler code hard to read and search. The fields should be renamed to their plain names (Meetme, Queue, channel, Callerid and so on), and every handler should read them under the new names.

In this file the meetme handler locates a conference node by comparing each child's Tag against e.valriVik_Meetme, and it does this in two loops. When the conference found is also the one selected, it reloads that conference's members through do_meetme_refresh. The event classes in AxDralaTro are dropping the prefix, so the field becomes Meetme and this file stops compiling until every use is updated. I rename only the field accesses: both loop comparisons, the check against SelectedNode.Tag, and the argument to do_meetme_refresh. The matching logic stays as it is.

The rename runs across every handler and event class, covering hangup, link, queue entry, status and agent called. It has to land all together or the build breaks. The existing null check on findnode is left alone. There is no behaviour to test beyond a clean build and the fact that meetme events still refresh the selected room's members.